This common helper class no longer fits the rest of the project, which probably keeps it from building. It imports two namespaces the project does not rely on any more. Its Baidu NM date conversions use forms of the CheckData helpers that need checking against their current signatures. Three things the history window and the chat display use have no home:

- the revisit result request for one visitor
- the text of a Baidu visitor's "explain" column
- the one-line chat text for a Baidu NM product, coupon or diary-book item

These should be available here with the behaviour callers expect, so the window compiles and shows these values again.

Right now this file starts with using directives for HistoryRecord.IO.DBHelper and SocketProtocol. Nothing I plan to keep here seems to need them, and they probably no longer resolve, so I am dropping them. When it parses a Baidu NM coupon, the file turns beginDate and endDate into text with CheckData.DateTime_ToString(CheckData.UnixTicksToWindowTime(x)). I want to call the conversion with an explicit second argument of false and the formatting with an explicit "long" format. Relying on defaults is fragile, and the nearby comment says GetMediaMessage reformats this text later. I still need to look at what false means in UnixTicksToWindowTime and at what "long" produces. The string has to stay parseable by GetMediaMessage.

The larger gap is three members that callers expect in this class.

The first is the revisit request for HistoryFrm's revisit batch. HistoryFrm.DealMalicePara already reads the reply format: empty, "M" followed by a message, or "J" plus two characters plus UrlEncoded JSON carrying AdvertiserType and websiteType. So I will pass the service's answer through unchanged and not parse it here. The request body is a compact JObject with these fields:
- websiteid, taken from PublicData.Instance.HistoryInitData
- the visitor token
- the revisit content

It is posted with HttpUtil.SendHttpPost to peldetraKFMsgDomain + "revisit". Any exception is logged through Logger.debug and null is returned. The caller must therefore treat null as well as empty. I need to confirm DealMalicePara copes with null and does not dereference it.

The second is the explain column. How the channel packs that value is not defined anywhere I can rely on. Inventing a decoder would show wrong text, so the helper returns the stored string as it is. It stays as a named seam so the grid has one place to change later.

The third is the chat line for an NM item. It pattern-matches the item:
- BaiduNM_ProductData gives "[infoType] goodsName"
- BaiduNM_CouponData gives "[infoType] couponName"
- BaiduNM_DiaryBookData gives "[infoType] " followed by the serialized object, since I know of no single title field for it
- anything else, null included, gives just "[infoType]"

A null goodsName or couponName simply yields the prefix and a space, with no exception.

Other files are being cleaned up in the same pass, for example Dal's duplicate UpdateVisitorArchives and the Excel and HTTP helper renames. I have to make sure no caller still relies on the removed namespaces.

Tests should check these points:
- each item type produces the exact bracketed text, and an unknown or null item gives only the prefix
- RequestRevisitResult returns null, without throwing, when the post fails
- the coupon begin and end strings made with the "long" format are still read correctly by GetMediaMessage